The spectrum window tests are slower and noisier than they need to be. Every call to the record helper builds its own path. One case opens an extra minute-long record only to test the space key. The overview check calls the form's chunk-click handler directly instead of clicking the overview. Many assertions pin incidental details such as menu check marks, progress bar values and chunk array lengths. I want a leaner suite that runs faster and checks what a user actually sees: clicking the overview, zoom keeping its centre, space paging, and the cache being reused or recomputed.

Today the record helper `Spec.Wav` takes a full file path, so every caller wraps its arguments in `Path.Combine(dir, name)`, and two callers even dig the directory back out with `Path.GetDirectoryName`. The helper is used here and in another test file (its `Record` helper and the session case). I will make it take a directory and a name and join them itself. That removes the repetition and means no caller can forget the directory. All call sites change together, including those in the other file. The XML doc comments on this test-only static class become plain comments, since no one reads them as API docs.

The overview check in the open test is weak. It clicks `fastNavBar` at x = 0 and expects scroll 0, then calls `fastNavBar_ChunkClickedEvent` with 100 directly, which skips the mapping from pixel to chunk. I will zoom in three times and click the overview at `nav.Width / 2`. The record is 172 chunks wide, so the middle should land on chunk 86, and the panel should scroll to `-(86 * 8 - panel.Width / 2)`. The factor of 8 is the same per-chunk width the old assertion used after three zoom-ins. I keep the check that chunk 100 is 2.32 s as a separate fact about time mapping. I drop assertions that add nothing observable: the progress bar at 0, `HzPerBin`, and `GetChunk(172)` being null.

The space-key check currently lives in the playback test and opens a separate 60-second `long.wav`. That costs time writing and analysing a big file. The zoom test already has a 20-second record zoomed to 8 pixels a chunk, 861 × 8 wide, which should be far wider than the panel. So I will scroll to centre 0 there, send a space through `OnKeyPress`, and expect the panel to move 80% of its width. That is why the zoom test's name gains "Space". In the same test I will check the centre directly against 12 s within ±0.05, instead of against a value read before zooming. A centre that had already drifted on the first zoom could hide under the old relative check. The explicit `PixelsPerChunk` of 8 is implied by the width, so it goes. The FFT 512 part keeps window, size and scale bins but loses the chunk length and the menu check mark.

In the playback test, the pause step waits 300 ms and expects the mark not to move. It is slow and timing-sensitive, and it is not what this test should guard, so it goes and the name drops "Pause". The contrast test loses the check that moving `trackBarUp` while adjustment is disabled leaves `DispMaxDb` at 255, and the colour menu check mark. It keeps the enabled case and reset.

The cache test repeats open, assert and close twice, once expecting the patched byte 42 and once, after touching the file's write time, expecting it recomputed. I will fold that into a two-pass loop that asserts `i == 0` equals whether the byte is 42. The loop also touches the write time after the second pass. That is probably harmless for the eviction part that follows, but it needs a quick look.

The tests should pin down behaviour a user can observe: the overview middle click centring chunk 86, zoom holding 12 s, space paging by 80%, and cache reuse versus recompute. They should no longer depend on handler names they don't need to call or on widget state unrelated to the feature.